The organization app service and the other named-entity app services each take their database context through a C# primary constructor. We want them to use an ordinary explicit constructor that passes the context and not-found key to the base. That keeps them consistent and fit for the project's tooling and language-version constraints, with no change in behaviour.

Right now OrganizationAppService uses a primary constructor. It takes adminpanelDbContext db and forwards it straight to NamedEntityAppService together with the "Organization:NotFound" key. The class body never touches db itself. It only calls MapAsync through the base, so the parameter exists only to be handed to the base. The same shape repeats in Tag, Title, Currency, City, State, Specialty, Country, RefundReason, PatientLocation, CoveragePlan, Nationality and probably more. I will turn each into a conventional public constructor that chains with base(db, "<Entity>:NotFound") and has an empty body.

I am not adding a field, because nothing reads db directly. CoveragePlan already goes through the inherited Db. The class attributes, interfaces, not-found keys and methods such as GetOrganizationForUpdateAsync all stay exactly as they are. Dependency injection still sees a single public constructor with the same parameter, so resolution does not change. For tests, it is enough to pin down that the service still resolves and that a missing id still gives the same not-found result.